The blast-costs table item in the scenario context cannot be saved and reloaded reliably. Its current version number is never set, so new files get a version stamp that does not match what the reader expects. The report page also cannot build the item straight from a stream the way it does for the other scenario and project cost tables. The save and load code uses release names and parent-version checks that differ from the sibling cost tables. The item should round-trip correctly, from Aegis_2021_2 and from Aegis_2021_3 onward, the same way the sibling tables do.

Right now `_CURRENT_VERSION` is a plain `Private` integer field. Nothing assigns it, so it stays at zero. `WriteVersion` writes exactly that value for every release from the newer boundary onward, so a current save is stamped 0 instead of a real version. The reader decides from the version whether the child-data flag follows. A zero stamp probably leads it to mis-parse or reject the block. The class also has no explicit constructors. The report page builds its items from a stream, and the sibling tables I am fixing at the same time (ring, all-costs and project scenario costs) are all gaining the same pair of constructors. Those are a parameterless `New` that calls `MyBase.New(True)`, and a `New(inputStream)` that chains to it and calls `ReadFromStream`.

I make `_CURRENT_VERSION` a constant equal to 2, matching the ring and all-costs tables. A constant cannot be left unset by mistake, and it documents what the writer emits. I considered assigning the value in the new constructor instead. A field set there could still be skipped by another construction path, and the siblings all use a `Const`, so I use one here too.

The stream code compares against names like `ReadParent.ReadOld` and `CustomVersion.OldGenericAnnotationTableItem`, and uses release names `proj.preV24_2_0_9` and `proj.preV24_2_1_0`. These are unclear and inconsistent with the rest of the cost tables. The siblings compare the parent result and the custom table version against 3. They express the release boundary as `Aegis_2021_2`, which gets version 1 with no flag, and `Aegis_2021_3` and later, which get the current version plus the flag and child data. I align this class with that. The parent type passed to `ReadParentFromStream` changes from the generic table type to `ScenarioBlastsCostsTableHeader`, the header type the siblings now pass in their equivalent spot. The reader must consume the old generic block before its own version whenever the parent reports 3. The writer must emit it under the same condition, so the two checks stay symmetric. I also update the comments in `writeToStream` and `WriteVersion` to name the new releases, so they keep describing the code.

Edge cases all sit at the release boundary. `Aegis_2021_2` must write version 1 and must not write the `True` flag or child data. The flag check in the writer, at least `Aegis_2021_3`, and the `Case Is >=` branch in `WriteVersion` must use the same boundary, or the stamp and the payload disagree. Any release other than those throws `VersionToWriteNotSupportedException` instead of writing a stream the reader cannot parse. The `proj` import alias is still at the top of the file. Once these references change it may be unused, which is worth a look.

A test should save an item targeting `Aegis_2021_3` and reload it through the stream constructor. It should confirm the version read back is 2 and that the displayed unit and child data survive. A second test saves for `Aegis_2021_2`, checks that version 1 is read and that no flag or child data is expected, and confirms the item still loads. A third checks that an unsupported older release throws. If fixture data exists, a stream whose parent reports 3 should show the old generic block being consumed before the version.